Sign descriptors are not fully or correctly loaded when the config loader runs across several calls. Each later call starts again from the top of the data instead of where the previous one stopped. Some lines also end loading early. Every entry should load exactly once.

The loader builds a fresh StreamReader over m_BinFileContent on every call, so reading always restarts at line zero. m_lineReadPos probably records how far the previous call got, but nothing uses it to position the reader. Earlier lines are read again, which likely duplicates or overwrites descriptors. I'll discard m_lineReadPos lines with ReadLine before parsing and stop early if the data runs out. Keeping the reader as a field would avoid the repeated skipping, but it adds lifetime and reset handling. Skipping is simpler, and its cost is small for config-sized data. I still need to confirm that m_lineReadPos counts every line the loop consumes, including skipped ones, or the offset will drift.

Second, inside the read loop, when the outer condition on a line fails, control falls through to the break and ends the whole load. I'll add an else branch that continues to the next line. I must check that the loop still ends on end of data, probably on a null line, so continue cannot spin forever. Tests should cover two things. Loading over several calls should produce each entry once. A line that fails the outer condition partway through the file should not stop later entries from loading.